The test for another player's PDF share only covers a player who has already tapped the document open: it taps twice, waits for the viewer, and only then has Aki share and turn pages. It never checks what a player sees when a nearby player shares a document they have not opened themselves. I want the test to start with no tap and require that the incoming share opens the player's viewer on its own, then follows each page sent. Without this, a regression where shares only show for players who opened the document first would pass unnoticed.

Today the test puts the player in their own room with a PDF and has Aki stand near. It calls TapAhead twice, with a couple of frames between: the first tap reads the bank's document and the second opens it. It then waits for a ShareContentPopup in the View phase and takes its "Pdf" child as the viewer, once, before the loop. For pages 0, 1, 2 and 1 it sends SHAREPDFCONTENTS_START_BROADCAST from the peer. It waits until the Screen image's sprite width matches that page's width and checks that Menu/CurPage shows the page number plus one. Finally it asserts that the viewer's parent is still the current popup's transform. The player's own view is always open before any share arrives, so the test never exercises opening a viewer from a share.

I am changing only this test and expect no other code to change with it. I remove both taps and the pre-loop wait. After each broadcast the test waits for a ShareContentPopup in the View phase and looks up "Pdf" again. The first share therefore has to open the viewer without any input from the player, and later shares have to keep it in View. Looking the viewer up inside the loop is the simplest way to make the first page's wait also cover the popup appearing. It also keeps the test from depending on a viewer found before the popup existed. The name and comments change to say the viewer opens without a tap.

The trailing Assert.Same no longer means much, because the viewer is now fetched from the current popup on every iteration. Its parent is that popup's transform by construction, so I drop it. The cost is that the test no longer proves a single viewer instance stays open across pages; a popup closed and reopened per page would still pass. I accept that, since the point here is the untapped open and the per-page content. The sprite-width and CurPage checks stay the same.

What the test should pin down is this: with no prior tap, a nearby player's share brings up the viewer in View. Each later page sent then shows that page's image width and number, including turning back from page 3 to page 2.